Opening a damaged or truncated workbook file can fail partway through reading and leave the file open and locked, so it cannot be reopened, replaced or deleted until the program exits. Loading should fail cleanly on too-short files and always release the file. The password value read from the file header should also be kept after loading, not discarded.

Today ReadXss opens a BinaryReader on stringFullFileName and starts reading the version and header with no check on length. A file shorter than its header throws partway through, and nothing closes the reader. The long per-tab loop over TabControl.TabPages has the same problem. Any exception there skips the single br.Close() at the end, and the stream stays open. I am wrapping everything from that loop through the Backup step in try/finally so that br.Close() always runs. I prefer that to a using block because the method already has early returns that close br by hand. Before reading the version, I check for a stream under 128 bytes, close the reader and throw EndOfStreamException. Callers probably need a look to make sure they handle that exception.

Where the header is read, the password integer currently lives only in the local pwd. I am also assigning it to the field intFilePwd so later code, probably saving, can reuse it. A test should cover a zero-length file, a 127-byte file, and a file that fails mid-loop, and confirm in each case that the file can be reopened for writing afterwards.